The test suite for the CosmosDB wrapper has no tests for reading the change feed, so nothing checks that it behaves. Two things need pinning down. First, a collection with several partition ranges, holding records from more than one volume and read in batches smaller than a range, must yield every record exactly once. Second, opening the feed a second time must give only what was written since the previous read, including a replaced VolumeCatalogue record. Today the shared test helper always creates the collection with throughput 0, so a multi-range collection cannot be set up in a test at all.

The test class opens a store through a private static Open helper. It connects to a per-test endpoint, calls CreateCollection with a hard-coded 0, and sets the volume id. ReadAll drains GetRecord until it returns null, and ReadFromBlock serves the existing block-number tests. Nothing yet drives CreateChangeFeed. The hard-coded throughput also means every test collection is created the same way. The number of partition ranges probably follows from throughput, so with 0 I cannot get a collection with several ranges, which is the case most likely to expose paging bugs.

I want to add an optional nThroughput parameter to Open, defaulting to 0, and pass it to CreateCollection. A separate helper just for these tests would duplicate the connect-create-set sequence. With a default of 0, every existing caller keeps exactly the behaviour it has now. I also want a small ReadChangeFeed helper that calls CreateChangeFeed and then reuses ReadAll, so both new tests read the feed the same way.

The first test covers completeness. I open a reader with nTransferBatchSize 2 and nThroughput 40000. Then, for three volume ids, I open a writer on the same endpoint, add five sync records for block numbers 1 to 5, and await completion. The batch size of 2 is deliberately smaller than any range will hold, so the feed has to page within a range as well as move across ranges. I assert two things: 15 distinct VolumeId:BlockNumber pairs, and 15 records in total. Checking both catches records that are dropped and records that are delivered twice. A final GetRecord returning null confirms the feed stays drained after ReadAll has seen null once, instead of restarting.

The second test covers continuation. The feed must remember where it stopped. At 20000 throughput I write one sync record and one volume catalogue update, and the first feed read must return 2. Calling CreateChangeFeed again with no writes in between must return nothing at once. If it replays from the start, the continuation is not being kept. Next I add sync block 2 and update the catalogue to 2. The feed must then return exactly Sync:2 and VolumeCatalogue:2.

The replaced catalogue record is the interesting edge case. It is an update to an existing document, not a new insert, so it checks that a replace appears in the feed again. It also checks that only its latest state is delivered. I sort the RecordType:BlockNumber strings before comparing, because ordering across ranges is probably not guaranteed and the test should not depend on it.

Nothing else in the test file needs to change beyond the new optional parameter, since the existing tests rely on its default. Whether CreateChangeFeed, the continuation handling and the range enumeration already do what these tests expect still needs a look in the wrapper and in the local endpoint simulation behind ".localhost". That includes whether the simulation splits ranges by throughput at all. If it does not, the first test would pass trivially, and I should confirm that it really produces more than one range at 40000.